The customer part cross-reference screen has gaps that tests do not yet cover. When a typed part number leads to an inactive part, the user should see "Part 9001 is inactive." and be able to back out, which leaves the part blank. Deleting a mapping that another session has already removed should report "The customer part cross reference was not found." and refresh the list so the stale row goes away. Picking a serial mask should also select the generation option. These paths matter because they decide whether bad or stale data reaches the user.

The screen already has a test harness. `Screen` loads a customer, drives tools, edits grid cells, feeds dialog answers from `Answers`, and records every message in `Messages`. I want the harness to pin down three behaviours that need checking. The first is what happens when a part number is typed into the detail grid and the chosen part is inactive. The second is what happens when a delete runs against a row that no longer exists on the server. The third is whether choosing a serial mask through `btnSerialMasks` switches the panel into generation mode. I have to confirm how the screen behaves today on each path before I trust the tests.

For the inactive case, I load ADDISON, start a new row, switch to `listPanel`, and type "2002" into `PartNum` in `DetailGrid`. The chooser is set to pick 9001, so 2002 probably does not resolve to one part directly and goes through search. I queue `DialogResult.No`. The screen should then show exactly one message, "Part 9001 is inactive.", and `PartNum` on the cross-reference row should be empty. The fixture data must therefore contain an inactive part 9001, which needs a look in the seed setup.

The concurrency case needs a second live form on the same key, "1,1001,AD-7781". I launch it through `ProcessCaller.LaunchForm`, enter its revision field, and delete the record with its `DeleteTool`. Then I go back to the first screen, enter its revision field, clear `Messages`, and delete. I expect the confirmation "deleteConfirm" followed by "The customer part cross reference was not found.", and "AD-7781" should be gone from `PartView`. That pins down both the report and the reload. It is the stronger check, because a message alone would still leave a stale row in the list.

The tests need a new mapping for AD-7781, so the seed data changes. That raises ADDISON's count, and the existing list-add test must now expect 9 rows after `AddRow` where it expected 8. The companion load test moves from 7 to 8 for the same reason. The part-search test in the other file now uses DALTON. It asserts that the offered rows are 1001, 2001 and 3001, that an "areYouSure" prompt appears, and that choosing a part fills a new row marked "A". So the search behaviour is being reshaped alongside these tests, and any other fixture-dependent counts probably need a look as well.

In the serial-mask test I add one assertion: after choosing SN-LOT, `rbGeneration` must be checked. This runs before the existing checks that the prefix becomes editable and truncates "ABCD" to "AD". I also need the `Erp.UI.App.CustomerPartXRefEntry`, `Ice.Lib.Framework` and `Infragistics.Win.UltraWinToolbars` usings, so I can reach `MainPanel`, `LaunchFormOptions` and the toolbar manager of the second form.